The web utility helpers that find and persist objects go through `EnhancedDataAccess.Instance` with a redundant cast to the service interface. This matches a cleanup of needless casts elsewhere in the shared code. The casts should go so the code reads plainly, with behaviour left unchanged.

`WebUtilityFindObject` and `WebUtilityTestPersistObject` each take `EnhancedDataAccess.Instance` and apply `as IEnhancedDataAccessService` before calling `FindObject` or `PersistObject`. If the cast is redundant, `Instance` is probably already typed as that interface or as a class that exposes these methods. In that case the `as` adds noise and hides a possible null from a failed cast behind an unclear form. The same kind of cleanup is going into other shared files: a cast to `ObjectIdentifier` before `.Values`, an `as DataServiceCollection` in a `using`, and an `as IDictionary` on a `Tag`. Here I keep the parentheses around `EnhancedDataAccess.Instance` and drop only the cast.

Before relying on this, I still need to check the declared type of `Instance`. If it does not expose `FindObject` and `PersistObject` directly, the call sites will not compile. If those methods are explicit interface implementations, the cast is not redundant and should stay. The existing tests that call both helpers should pass unchanged and return the same `ServerResult`.